Switching a school's firewall mode fails when its firewall group in the directory has no description. This happens, for example, right after the group has been created with an empty description, or when an admin has cleared the field. The mode changes and the SharePoint category check should treat a missing description as empty, so toggling between whitelist and allow-all works instead of throwing.

Three places read the firewall group's description and then run case-sensitive substring tests on it. These are the mode-setting path, the path that drops the whitelist marker or sets allow-all, and AreFirewallCategoriesActivated. If GroupTitle is missing, the code adds the group with String.Empty as its description. The directory probably does not store an empty string, so GroupPrincipal.Description likely comes back null when the group is read again. The same goes for any group whose description was never set. The first Contains or similar call on that null then throws, so the mode toggle fails exactly in the fresh-group case the creation step is meant to cover.

The narrowest fix is to normalize with ?? String.Empty at each read. The rest of the marker logic then stays as it is, and a missing description behaves like one with no markers. I considered writing a non-empty placeholder when the group is created, but that would not help groups that already exist with a blank description. Tests should cover a group with a null description under each mode change, where the right marker should be written, and AreFirewallCategoriesActivated returning false for that group.